When RectangleRenderer fails before it saves state on a caller-supplied canvas, its cleanup still calls Restore on that canvas. This pops a save level the caller owns and corrupts their clip and transform state. Cleanup should restore only what the renderer itself saved.

The renderer calls target.Save() partway through the try block, after computing geometry such as radii, stroke thickness and the DPI scale factor. The cleanup block, commented as balancing the Save on a caller canvas, currently calls canvas.Restore() whenever canvas is non-null. If anything throws before target.Save() runs, for example during geometry setup, that Restore has no matching Save. On a canvas the caller owns, it then pops the caller's own saved state, or does nothing useful if nothing was saved. Either way the caller's clip and transforms can be silently altered.

I'll add a local saved flag, initially false, and set it to true right after target.Save(). The cleanup will restore only when canvas is non-null and saved is true. Comparing save counts is another option, but a flag is simpler and local. The bitmap and canvas that are not disposed on this path stay as they are. A test should pass a canvas that already has a Save applied, force a failure before the renderer's Save, and check that the canvas's save count and matrix are unchanged. A second test should confirm the normal path still restores.